The top-10 client-source report for a date range fails. Its outer query still totals money through a table alias that only exists inside the subquery. The report should list each client source with its transaction count and money total for the chosen dates, as the other report tabs do.

The query builds a derived table that joins crm_transaction (aliased t) to crm_client (aliased c). It filters on isdel, on the client existing, and on the date range. It then groups by clientsource and orders by count descending. The inner select projects clientid, t.money and clientsource. The outer select, however, asks for sum(t.money). The alias t is not visible outside the subquery, and the derived table has no alias of its own. The database probably rejects the reference or asks for a parameter, so the reader never returns rows.

I could give the derived table an alias and qualify the column through that. But the derived table exposes just three columns, so a bare money is unambiguous. That is the smallest fix and leaves the grouping and ordering unchanged. The date parameters and the isdel filter stay as they are. A test should write a couple of sales in the range and check that this reader returns each source with the right count and summed money, without throwing.